The forecast fragment breaks after Android recreates it, for example after a rotation or a process restore. The recreated fragment loses whether it shows 5 or 16 days, and it crashes when it becomes visible. Separately, errors while loading the forecast are swallowed without any trace. The fragment should survive recreation intact, and load failures should reach crash reporting.

The forecast fragment gets nrOfDays and its callback only through the constructor that takes arguments. When the system recreates the fragment it uses the parameterless path, so nrOfDays falls back to its default and callback is null. When the menu becomes visible, the code calls callback.OnForecastVisible, which throws a NullReferenceException. It would also report the wrong type, because nrOfDays no longer says 5. I want the day count stored in the fragment's Arguments bundle and read back in OnCreate. If Arguments is missing I keep the existing field value. I'm not persisting it through savedInstanceState, because Arguments already travel with the fragment. The callback is a live object and can't be bundled, so the two calls to it become null-conditional. A recreated fragment then skips the notification instead of crashing. The wizard fragment probably follows the same pattern.

The empty catch around the forecast load should send the exception to FirebaseCrashlytics, matching the other handlers. progress.Hide() still runs after the catch. A test should recreate the fragment and check two things: nrOfDays stays 16 for a 16-day instance, and showing it with no callback does not throw.